When a network calculation fails partway through, the method returns false but leaves the transaction groups it opened still open. Failures can come from the initial check or from any of the per-mode analysis calls. The host application is then left with dangling transaction groups. Later edits can end up inside a group that never closes, and undo history can get confused. Every failure path of the calculation should close its transaction groups before returning, so a failed run leaves the document in the same clean state as a successful one.

The calculation method gets the add-in's window handle and calls a series of native routines on `m_mrvNetwork`. First `bcnx`, then one of `bcnw`, `bcnv`, `bcnu` or `bcnt` depending on the mode. One `bcnv` branch passes `num` and another passes 0, and `bcnu` gets 0. Each call returns a boolean. On false, the method simply returns false. The first failure path also calls `GC.KeepAlive(this)`. None of these early returns calls `endTransactionGroups`. The success path probably does, so transaction groups opened earlier in the method are probably left open whenever a native step fails.

The most direct fix is to call `this.endTransactionGroups()` immediately before each early `return false`. That covers the `bcnx` check and every mode branch. A try/finally around the whole body would also work, and it would catch exceptions too. But I still need to check how the success path ends the groups. If it ends them at a particular point, or does more than that, wrapping everything could end them twice or in the wrong order. Explicit calls at each failure return keep the current flow intact and are easy to review. On the `bcnx` path I keep `GC.KeepAlive(this)` after the cleanup so the object stays reachable through the native call as before.

I also need to confirm that `endTransactionGroups` is harmless to call when the groups were only partly started. It should behave sensibly for every mode that reaches these returns. A test should force each native step to fail in turn, including both `bcnv` branches. It should then assert that the method returns false, that no transaction group is left open, and that a later successful calculation still opens and closes its groups normally.